The flow log parsing and its diagnostic dump misbehave on bad or edge-case input. When the raw byte array is missing, the code logs a warning saying it "cannot continue" but keeps going anyway. The hex dump in the diagnostic text also skips the first byte of the raw data. Parsing should stop cleanly when the input is invalid, and the dump should show every byte.

The two routines that build FlowValues from raw bytes, one plain and one for the wrapped format, check Valid. When it is false they log "raw = NULL, cannot continue" and then fall through to code that probably dereferences raw. That most likely throws, and the outer catch logs it, which adds a second, misleading error. Returning right after the warning makes the code do what the message says. The list is rebuilt from scratch on each call, so returning early leaves FlowValues as it was before the call, and I still need to check whether callers expect it to be empty or null.

The hex dump starts each chunk at (i * 1000) + 1, so byte 0 is never printed. The loop condition, strictly less than raw.Length - 1, also drops the final chunk when its start index equals raw.Length - 1. With a one-byte array nothing is printed at all. Starting each chunk at i * 1000 and looping while i * 1000 <= raw.Length - 1 covers every byte, one 1000-byte chunk per line. I rely on ByteArraySubarray clamping the final short chunk, and that still needs a look. A test should dump arrays of 1, 1000 and 1001 bytes and assert that the first and last bytes appear, with the expected number of lines.